A level with no objectives breaks when the game starts it with a save left by a different level. Setting up the objective throws, so the player never spawns. Such levels should start cleanly: the player appears at the first spawner and the save records the current level.

In Level_Manager's else branch, the code sets m_curObjective from objectiveList[m_curObjectiveID]. It then pushes that objective's text to objectiveGUI and calls SetActive on it, all with no check. When a level has an empty objective list, the indexing throws. The throw happens before the player spawn call that follows, so the player is never placed. The spawn call right after already guards on playerSpawnPoints being non-null and non-empty. I'll wrap the objective setup in the same kind of guard, checking that objectiveList is non-null and has a length above zero. That keeps the two blocks consistent and lets the spawn still run. Guarding the whole branch would be the wrong choice, because it would also skip the spawn.

For the test, I'll write a save that points at another level (levelID 7, objectiveID 2). I'll build a scene with no objectives and one spawner, then run briefly. The test should check three things: no exceptions are raised, the player's root sits at spawners[0], and loading the save afterwards gives Application.loadedLevel. How the save is rewritten for the current level probably happens elsewhere in this path, so that still needs a look.